The test that opens the colour-change dialog from the parts tree only picks the first entry and checks what gets saved. It never looks at what the dialog's list offers. Entries could be missing or blank and the test would still pass. The test should confirm that the dialog lists the full set of colour types, each with a visible label.

Right now the test selects the first node in DlgTreeParts and calls Change_Col inside a modal hook. When the DlgChangeCol form appears, the hook reads the List_Col ListView, selects item 0, records its Tag as the type, and double-clicks it. Afterwards the test checks the saved settings XML using the byType table, which maps indices 1 to 5 to the Argb attribute names. Nothing asserts how many items the list has or whether their text is filled in. A regression that drops a colour type or leaves a caption empty would go unnoticed.

I'll capture the item texts inside the modal callback, because the form is only reachable there, and store them in a local so the assertions run after the dialog closes. Asserting inside the callback would be harder to debug. I'll assert there are exactly 5 items, matching the five non-null entries in byType, and that none is null or empty. If the dialog never appears, names stays null. Then the length check throws, which is acceptable because it still fails the test.